The FTP connection test in settings breaks in two ways. A server address that is empty, malformed or not an FTP address crashes it instead of giving a result. A successful test also leaves its connection open. The test should always report a message and clean up afterwards.

Right now isValidConnection builds an FtpWebRequest, lists the directory and returns "OK". It catches only WebException. Its own comment says a malformed URL or a non-FTP scheme is not caught. WebRequest.Create on an empty string probably throws UriFormatException. On an "http://" address, the cast to FtpWebRequest probably throws InvalidCastException. Either one escapes the settings dialog. The WebResponse from GetResponse is also never closed, so a successful test holds the control connection open.

The fix is to catch Exception and return its Message, so every failure goes through the existing "result" text. Adding separate catch clauses would only repeat the same return. I'll also close the response and update the comment. The backup path probably needs the same handling for a non-FTP address, and that still needs a look. Tests should check three things: no established connection to the test server remains after a successful test, an empty server address still gives the result prefix, and a backup to an http address reports the failing URL.